The test suite repeats the same title-to-character-selection script in several test classes. One class builds it from its own NameField and NameConfirm constants, another hard-codes the full paths, and the shared scripts class already contains the same steps at the start of its full new-game script. When the menu or name-input paths change, every copy needs the same edit, and the copies can drift apart. I want one shared definition that every test uses, with the tests behaving exactly as before.

Right now this test class has a private static readonly ToSelection. It is interpolated from NameField and NameConfirm and runs four steps: it waits, clicks Canvas/_Menu/_NewGame, types Alex into the name field, and clicks confirm. The IAP/analytics test class has a const with the same four steps, spelled out in literal paths. The shared Scripts class holds NewGame, which starts with those same four steps and then picks slot 1, confirms, and waits. So the "reach selection" prefix exists three times.

I'll give Scripts a public const ToSelection and redefine NewGame as ToSelection plus its remaining steps. Because both are consts, the concatenation is a compile-time constant and NewGame's text stays the same, apart from whatever line breaks the joining adds. The script format probably ignores those. Its summary comment moves to ToSelection, and NewGame keeps the "first row of Matt's story" description. Then both test classes drop their local copies and call Scripts.ToSelection at each use: four sites here and three in the other class. I won't keep local aliases, because they would just be another copy to maintain. NameField and NameConfirm may still be used by other tests in this class, so I'll check before deciding whether to remove them. The tests are the check here. Every existing test that goes through selection or NewGame should pass unchanged, and that confirms the shared prefix still reaches character selection as Alex.